When the user edits the PayPal id or the shop (barber) name in settings, the app cannot tell whether these values differ from what they were at startup. I want the startup values kept, so that a change during the session can be detected and handled.

The settings helper wraps Preferences in static properties such as NomeCalendario and NumeroRichiestePassword. The current PayPal id and shop name are probably stored elsewhere in this helper. Because those entries are overwritten as soon as the user edits them, nothing records the value they held when the app launched. So a later screen cannot compare old and new to decide whether anything needs refreshing. I am adding two persisted string properties, PayPalIDInPartenza and NomeBarbiereInPartenza. They follow the same Get/Set pattern and default to string.Empty.

I am persisting them through Preferences instead of using plain static fields. That keeps the helper consistent, and the values can be read from any page. Startup code still has to copy the current values into these properties once. The comparison logic also still needs a look. On a first run both are empty, so an empty snapshot must not be treated as a change. A test should check that the snapshot stays fixed after an edit, and that a difference is detected only when a real value changes.